DajWierszW builds its cache key in a static StringBuilder that every call shares. When it is called from more than one thread at once, those keys can be corrupted, which leads to wrong cache hits or misses. Concurrent calls to DajWierszW need to be correct.

Right now hash_string_a is a static StringBuilder. DajWierszW resets it with Length = 0 and then appends the key parts to it, with no synchronisation. The doc comment admits this only works with one caller at a time. If two threads interleave, one can clear or append to the other's key halfway through. The builder could go away in favour of a local one, but that means allocating on every lookup, and the cache counters and structures it touches are probably shared too. So I wrap the whole body, including the try/catch, in lock( zajete ), the shared lock object the class already has.

Both early returns, for null conditions and for errors, sit inside the lock, so it is always released. DajWierszeW still uses hash_string_w without a lock. I update the comment to say that, and it still needs a separate look. I should also check that nothing called inside the body takes zajete in a way that could cause trouble. A test should run many parallel DajWierszW calls with different conditions and check that each one returns the row matching its own conditions.